The session storage code reads and writes the session's numeric identifier through a property named `gt4oQnNMjO`. That name says nothing about what it holds, so anyone reading the load, save, list or delete paths has to trace it back to learn that it is the session id. I want the property renamed to a clear name, `SessionId`, which matches the column it maps to. Behaviour must not change: the same values are read, written and used in delete queries. This matters because the delete logic and the SQL built from this value are hard to review while the name is unreadable.

Today the entry type carries its session identifier under the name `gt4oQnNMjO`. In this file that property is filled from `SessionSchema.SessionIdColumn` when a single entry is loaded and when the list of sessions is built. It is written back as the second value in the `REPLACE INTO` statement. The delete routine also uses it twice. First it selects message rows whose `MessageSessionColumn` equals it. Then it deletes from `SessionItemsTable` where `SessionIdColumn` equals it. Everywhere it means the session id, and all but one use sits next to `SessionSchema.SessionIdColumn`, which makes the intended name obvious.

The problem is only readability. The name is unclear, and it stands out because the sibling properties are `SessionGroup`, `SessionTitle` and `SessionData`. Renaming it to `SessionId` fits that pattern and matches the column constant. I keep it a plain rename, with the same type and the same meaning. I considered keeping the old property as an alias that forwards to the new one. That would leave two names for one value, and the unclear one would keep turning up in new code. A clean rename is better, and the compiler will catch every place that still uses the old name.

One thing to watch is the delete routine. It uses `e.SessionId` to find messages and session items, and then uses `e.Id` to delete from `ItemsTable` by `TypeColumn`. These are two different identifiers, and the rename must not mix them up. `Id` stays as it is. Likewise, in the list-loading code `session.Id` still comes from `IdColumn`, and only the second assignment changes name. Every SQL string keeps its format and the order of its arguments. The value placed in position `{10}` of the `REPLACE INTO` is still the session id.

Other files need to change too. The property is declared on the entry class, which probably lives elsewhere, and any UI or service code that reads or sets `gt4oQnNMjO` has to switch to `SessionId`. I also need to check for anything that looks the property up by name: reflection, data binding, or serialization that writes the property name into saved settings or XML. A rename there would silently break existing data, so it needs a look before I finish.

For testing, the behaviour should be identical before and after. A round-trip test should save an entry with a known session id, load it back through both the single-entry path and the list path, and confirm that `SessionId` comes back unchanged. A delete test should seed messages and session items under one session id and some under another. It should then confirm that only the matching rows are removed, and that the `ItemsTable` cleanup is still keyed on `Id`, not on the session id.